The packet driver uninstall routine keeps a second local variable that only repeats the service name pointer before it is passed to OpenService. This makes the code harder to follow. I want that duplication gone, with uninstall behaviour and its error messages left exactly as they are.

Right now the routine builds `displayname`, a buffer whose address becomes OpenService's lpServiceName argument. It then copies that value into `iDisplayName`, an IntPtr that is used nowhere except in the OpenService call. The alias adds no conversion and holds no separate lifetime, so a reader has to check that the two names point to the same thing. I'll drop the alias and pass `displayname` to OpenService directly. Renaming `displayname` would also work, but it is probably used elsewhere in the routine, and a rename would spread the change for no gain.

Behaviour must stay the same. GetLastWin32Error is still read right after OpenService, so error capture doesn't move. A missing service should still return zero with code 1060. errortext2 should then still print "Failure on Opening Packet Driver" with the ERROR_SERVICE_DOES_NOT_EXIST text, and the else branch should still add "Uninstall failed! Pdr". A test should pin down both that missing-service path and a successful open of an existing service.